Return codes in the service consumer are written in mixed ways: an enum value cast to int in one place, bare numbers such as 2 in another. Reading and checking them is error-prone. All return-code handling should use one shared, named definition so codes and their messages cannot drift apart.

Today CreateReturnValueToDevice sets returnCode by casting SiLAReturnCode.Success to int. It then uses that integer as the key into SiLAReturnCodes.SiLAReturnCodeToMessageMapping. So the code and its message come from two different definitions, and the lookup only works while the enum value happens to match a key in the mapping. I will take the value from SiLAReturnCodes, the same class that owns the mapping, so the key and the table share one source. I will keep the enum and the numeric value as they are, because I only want to tidy this, not change behaviour. The matching changes elsewhere follow the same idea. The literal 2 in the synchronous-completion check becomes the named asynchronous-accepted code, and TimeSpan.FromMilliseconds(-1) becomes Timeout.InfiniteTimeSpan.

I still need to check that the new constant has the same numeric value the enum cast gave. I also need to confirm the mapping has an entry for it, since a missing key would make the dictionary lookup throw. Whether the enum is still needed anywhere else needs a look. A test should check that the reply's returnCode equals the Success constant and that its message equals the mapping's entry for that code. It should also check that a command answered with the asynchronous-accepted code stays in the wait list.